When the XML settings storage is configured with a physical path to a layout file that does not exist yet, the first save or load sends that path through the page's MapPath. The path is treated as virtual, so the file never gets written where it was configured. Absolute paths to files that do not exist yet should be used as given, and virtual paths such as "~/..." should still be mapped. Concurrent saves should also not overwrite each other.

At present, both Load and Save in XmlSettingsStorage decide whether to map the configured path by asking whether the file exists. A physical path to a file that has not been written yet fails that check and goes to OwnerPage.MapPath, which is wrong for an absolute path. I want to test whether the file's folder exists instead. If the folder exists as given, the path is physical and is kept. If it does not, the path is probably virtual, like "~/", and gets mapped. This keeps the virtual case working without parsing path prefixes. One edge case remains: a physical path whose folder is missing will still be mapped. Save rewrites the whole file with no locking, so I also make Save synchronized, which serializes saves through the instance. Its comment needs updating to match.

The test should build a temporary folder and point the storage's path attribute at a layout.xml inside it. It should check that Load returns nothing at first. After Save, the file should exist and a single control should load back with UID "note".